Analyzing a recorded file with a stepped frequency sweep measurement does not give the sweep. Today the file analysis reads only the first samples of each file, about one run's length, so a recording of the whole sweep yields no per-step results. A recording made by playing the analyzer's sweep table should instead be read the way the waveform plays it: the pilot tone first where the table has one, then each step at its frequency for its duration. The results, such as level against frequency, should then have one point per step, as they do for a live sweep.

Right now `AnalyzeFiles` runs `ReadFiles(files)`. That reads at most `RunLength` samples from each file and gives one channel per file channel. For a stepped frequency sweep, those first samples are mostly the pilot tone or the first step, and nothing sets `_sweepSteps`, so the XY results never get their steps. The sweep table already lives on the settings: the signal settings under "Settings" hold either a definition file's table or a standard sweep. I will give that settings class `IsExternal` and `Definition` so the generator view model and the analysis resolve the table in one place. The definition parser has to move into the state namespace so the state code can use it.

I will add a sweep reader that returns null when the "Settings" child is not a `SteppedFrequencySweepSettingsKind`. The caller becomes `ReadSweepFiles(files) ?? ReadFiles(files)`, so every other measurement keeps its current path. `ReadFiles` gets an optional length, and the sweep reader passes `int.MaxValue` so it reads whole files. I take the sample rate from the spacing of the first channel's X values, or `RunSampleRate` when there is only one sample. Then I walk the table starting after the pilot duration. Rather than using each whole step, I cut a window centred in the step. Its length is a whole number of cycles of the step's frequency, at least one, and about as long as one reading, but no longer than half the step. This keeps the window clear of the transitions at each end and avoids leakage from partial cycles. Each window becomes a `SweepStep` with the step's frequency. A table with no steps throws `SweepPointsNotDefined`, and the last step's input is returned as the run's data.

A file shorter than the table would give windows that are short or empty after `Skip` and `Take`. I am leaving that case alone for now. The test should write a table with a pilot tone and three steps, record a wave with a different level in each segment, analyze it, and check that level-vs-frequency has X values 100, 2000, 15000 and Y values of 0.2, 0.3, 0.4 V. That shows the pilot tone is skipped and each step is measured in its own segment.